The routine that reorders the complex Schur form calls a plane-rotation helper whose name is unclear and is the same as an unrelated helper that generates the rotation. This makes the code hard to read and check. Calls should use a clear, LAPACK-style name, with results unchanged.

Right now, when the step swaps two adjacent diagonal entries, it first calls LapackRoutines.O with out parameters cs, sn and temp to build the rotation. It then calls LapackRoutines.O again, through a different overload, to apply that rotation. It applies it to the partial row of T when k + 3 <= n, to the leading k entries of columns k and k+1 with the conjugated sine, and to the columns of Q when wantq is set. Sharing one short name for both generating and applying a rotation only works through overload resolution. It hides which LAPACK operation each call stands for, so checking against the reference algorithm is awkward. I am giving the apply helper the name of its LAPACK counterpart. That needs a rename of its declaration in LapackRoutines and a look at every other caller in the project. I am leaving the generating call alone for now.

The arguments stay the same: the counts, the k + 3 <= n guard, and the use of VEC.Conjugate(sn) on the column rotations. Behaviour should not change. A test should reorder a known complex upper-triangular matrix and check three things: the diagonal entries are swapped exactly, T stays upper triangular, and Q stays unitary and still reproduces the original matrix.